SystemClientActions, OnApplicationReady, OnApplicationResume and their nested Kind classes are each declared in several files, but none of the declarations allows the type to be split. The compiler rejects the duplicate declarations. These types need to build from all of their files together, and the now-unused imports should be dropped.

In this file, SystemClientActions is a plain static class and OnApplicationReady a plain sealed class. The override of GetCollectionsThatMayHaveChildrenOfType lives in this file and in another file that declares the same types. Other files add OnApplicationReady.Kind, OnApplicationResume and OnApplicationResume.Kind. C# accepts spreading one type across files only when every declaration says partial. So I make each declaration partial, both the outer static class and every nested sealed class, in all of the files, keeping sealed and the base types. I am not merging everything into one file, because the split keeps the hand-written override apart from the metadata Kind code. The BridaNia.Metadata and BridaNia.MetaModel.Repository usings look unused here and can go, which also keeps name lookup clearer once the parts combine.

Edge cases follow. Any member declared in more than one part, such as the override appearing in two files, probably needs a look, since it would clash. Base classes repeated across parts must match, but interface lists are combined across parts, and some parts spell the interfaces out in full. A test should check that the assembly builds and that OnApplicationReady still gives the same collections and properties.